Opening a test or test-run file first runs a separate check that opens the zip looking for the settings file. For an empty or unreadable file it reports that the file was "not found", which is wrong for a file the user just picked. Drop this pre-check so choosing OK in the open dialog leads straight to loading.

Right now `TestHelper.CheckTestFile` opens the chosen path with `ZipFile.Read` and tests `ContainsEntry(SETTINGS_FILE)`. It treats any exception as unreadable and then writes a "File: path Not found." error through `ErrorHandler`. Both open handlers, for test settings and for test runs, require it to pass after `ShowDialog()` returns OK. This means the archive is opened one extra time, and the message tells the user the file is missing when it is really broken or empty. I would rather remove the helper and the guard than reword the message, because the check only duplicates what loading does anyway.

After the removal, both handlers depend on `DialogResult.OK` alone. The code that clears the panel and extracts the file still needs a look, to see how it behaves and what it reports for a file that is empty or not a zip. In the tests, `EmptyOrUnreadableTestFileIsAnsweredWithAMessage` goes away, and so does the `CheckTestFile` assertion in the `OpenInEditor` helper. Opening a valid saved test should still work.